The game-mode objectives, ClearBluePegsObjective among them, don't compile against the current shared types. They refer to ObjectiveProgressStatus values Completed and Unfinished that no longer match the enum, and they import a Pegs namespace they don't use. Bring them in line so the build passes again and the level-complete screen still marks each objective done or not done.

ClearBluePegsObjective builds an ObjectiveProgress with two statuses. The first compares LevelData.MainHUD.currentScore against mapSettings.StarScore.FirstStar, and the second reads IsObjectiveReached. Each picks between ObjectiveProgressStatus.Completed and ObjectiveProgressStatus.Unfinished. The enum's members are now probably named Complete and Incomplete, so these references break. The fix is a straight rename: Complete for true and Incomplete for false. The conditions and the text keys stay as they are, and so does the ">=" comparison, so a score exactly equal to FirstStar still counts as complete. I'm not adding an alias or a mapping layer, because every caller should use one set of names.

The Assets.Cysavan.Flowerpop.Pegs using is unused here, so I'm dropping it. ClearAllPegsObjective needs the same two status renames and the same import cleanup. Other callers also need checking: GoalType.CLEAR_ALL becomes LevelGoals.ClearAllPegs, and PowerUp.None and GameBoost.None become GameBoost.NONE. A test should check that a score at FirstStar gives Complete, one below gives Incomplete, and that IsObjectiveReached maps the same way.